XmlFile settings quietly ignore enum-typed fields. On load nothing is assigned to them, so they keep whatever they already held. Enum-valued settings need to be read back from the stored file. The save function should also report success to its caller instead of returning a default value.

The loader walks the fields by reflection and assigns a value only for the types it knows: arrays split on commas, plain strings, and the other branches before those. A field whose type derives from System.Enum matches none of them, so its stored value is dropped without any message. I can add a branch that checks whether fld.FieldType.BaseType is System.Enum, parses the text as an Integer, and converts it with [Enum].ToObject. That handles any enum type generically, so I don't need a case per enum. Parsing as an integer assumes the writer stores enums as their numeric value. I still need to check that the save path really produces a number and not the member name. If the text doesn't parse, the existing Catch already shows the message through ExtMessageBox.

Two smaller fixes belong in the same pass. The save Function falls off the end without a Return, so callers get False even after doc.Save succeeds. It should return True after saving. The For Each over the array also declares val with no type, and I'll give it an explicit As Object.

A test should set an enum field, save, load, and confirm the same value comes back. It should also confirm that the save call returns True.